Two of the LAN settings page tests each repeat the same setup: they store model "2", IP address "127.0.0.5" and port "5000" in the host's API, then open the LAN page. Keeping this seed data in two places means it can drift, and it makes the tests longer to read. The stored-settings fixture should be defined once and shared by both tests, with no change to what they check.

Right now the test that checks the page loads stored values and the test that presses bnDefault both write three host.Api entries, "[node],model", "[node],ipaddress" and "[node],portno", and then call host.OpenLan() to get a MachineLANControl. The assertions rely on those exact values. The first test expects cbSeries at index 2 and the IP boxes A to D to read 127, 0, 0, 5. So if someone edits the seed in one test and not the other, the two quietly stop describing the same starting state.

I'll move the three assignments and the OpenLan call into one private static helper in the test class. It takes the Host, which each test still creates in its own using block so disposal stays per test. It returns the opened page. A shared constructor or class fixture would be the other option, but not every test in the class wants pre-stored settings, since the later ones probably start from defaults. A helper that a test chooses to call fits better. Nothing outside this file changes, and no test expectation changes. Both tests should pass exactly as before.